Creature AI flags are tested through several overlapping flag types. AllySpellTargets still tests them through its own local AiFlag names, which disagree with the names the rest of the creature code now uses. The ally-spell caster and target checks should use the same shared flag vocabulary. That keeps them consistent and lets the old per-file flag types be retired.

AllySpellTargets reads Creature.AiFlags in two places. When choosing a caster, it returns early if the creature is dead or carries AiFlag.Disabled, and that early return leaves its old target in place. When judging a candidate target, it rejects slots that are unused, Disabled, untargetable, invulnerable to SpellHarm, Thrown or CannotTalk. The rest of the creature code is moving to a single CreatureFlags set. CreatureTurn, CreatureTurning, PathAvoidance and WalkObjectExtensions already test Gone, Untargetable and similar names, so this file is left on names that drift from the shared ones.

I am mapping Disabled to CreatureFlags.Gone, Thrown to RiderGone and CannotTalk to Unseen. I keep every other condition and the order of the checks. I am not adding a compatibility alias, because the goal is one vocabulary. I still need to confirm that each new constant has the same bit value as the old one. A test should pin down that a caster flagged Gone keeps its previous target, and that a target carrying Gone, RiderGone or Unseen is rejected.